The header never shows a timed offer. When the title data's ActiveOffers switches on the coin pack offer, the player should see it with its countdown and be able to act on it, since the offer is how the coin pack is promoted.

Right now the scene setup creates the PlayerAccount object bare, so its offerItems list has no entries. When ActiveOffers in the title data names "coinpack_offer", the account has nothing to match that ID against, so no offer becomes active and the header has nothing to show. I'll build a GameEngineOfferItem in the scene setup. Its offerID is "coinpack_offer", its item is the existing coinPack, and its button image is a blank 128×128 sprite. I add it to offerItems at the point where the PlayerAccount component is created. Registering it there keeps the list filled before anything reads title data, so I don't need a lookup elsewhere. I register only this one offer because it is the only one this build knows.

Several things must change along with it. MenuHeader has to subscribe to onOfferChanged in Awake, because today only the unsubscribe exists. Its UpdateHeader is empty and should refresh user data and XP. A test should put the coinpack offer into ActiveOffers with an end time in the future and check that the header shows balances, rank and the offer. An ID that the build doesn't know should probably be ignored.